When I open a Visual C++ 6 workspace (.dsw) that contains a project with a hyphen in its name, such as "my-app", the project shows up empty instead of listing its source files. Also, a file with no extension, like a Makefile, is wrongly treated as a project file. Both should behave correctly.

The .dsw reader gets the project path by splitting the part after '=' on '-' and keeping the first piece. A line like Project: "my-app"=.\my-app\my-app.dsp - Package Owner=<4> is cut at the hyphen inside the path, so the resolved file does not exist and the project node is left with no files. The real separator is " - " with spaces around it, so I split on that string. That keeps hyphens inside paths intact. While I'm in the .sln reader I'll also leave a URL path containing "://" unjoined, so it is treated like a missing project.

IsProjectFile and IsDotNetProjectFile append ';' to the extension and search the type list for it. An extensionless name gives just ";", and the list does contain a bare ";". I don't trust the old comment saying it cannot match, so I refuse any extension string of length 1. The test should open a workspace with a hyphenated project and check that the "my-app" node has main.cpp as its child. It should also assert that both checks return false for "Makefile".